The model classes mark their owned properties with an Origin attribute, but they name the PropertyOrigin enum through several different namespaces. Some of these no longer match where the enum is defined, so the models don't build consistently. Every model should refer to the one PropertyOrigin in the runtime namespace, so the project compiles and stays uniform.

In this VPG model, the Identifier and Name properties carry an Origin attribute whose argument is written as Ixdavan.Zvml.Support.PropertyOrigin.Owned. Sibling models write the same thing as Ixdavan.Zvml.PropertyOrigin.Owned or Ixdavan.Zvml.Models.PropertyOrigin.Owned. All of these should name a single enum, and the runtime namespace is where the shared helpers already come from, through the static using of Ixdavan.Zvml.Runtime.Extensions. So I fully qualify each argument as Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. I prefer that over adding aliases or forwarding types in the old namespaces, because explicit qualification removes any ambiguity.

The Origin attribute itself is probably also defined in the runtime namespace. That is why I add a file-level using of Ixdavan.Zvml.Runtime here and in other files that lack it. I still need to confirm that this new using does not clash with any identically named types in Models. The check that matters is a clean build of all the models, plus confirming that serialization still treats these properties as owned.